Concurrent lookups of a pass-through data value transform can fail today. If another thread holds the transform cache lock, the call throws instead of returning the transform. Callers on any thread should always get back one shared cached transform per type, with no spurious lock exceptions.

Right now the lookup takes a reader lock on TransformCacheLock with a zero timeout. It then tries TransformCache and, on a miss, upgrades to a writer lock, again with a zero timeout. With zero, both calls throw at once when a writer holds the lock or another reader is present. Under ordinary contention a plain cache lookup therefore fails. The lock is not doing its job of serializing access. I'll switch both calls to Timeout.Infinite so they block until the lock is free. I prefer that over retrying or picking some finite timeout, which would just move the failure around.

Waiting brings an edge case. UpgradeToWriterLock can let another writer in before ours, so that thread may already have added the same transformType. Without a second check, TransformCache.Add would probably throw on a duplicate key. So after the upgrade I check TryGetValue again and return the existing entry. A test should run many threads resolving the same type at once. It should assert that there are no exceptions and that every caller gets the same instance. The release path in the rest of the method still needs a look.